When an assessment is edited, the local copy saved on the device does not always match what the user submitted. The method takes the assessment id, evaluation number, date and comment as arguments. The local save, however, uses values read from the view model's current Assesment and DateAssessment objects. Those may differ from what was sent to the server. Offline saves and error fallbacks should store exactly the values the user submitted for that edit.

This method calls dataService.UpdateAssessment in four places. One is offline when CheckConnectionAsync fails, one is when rest.Entity.success is false, one is after a successful server update, and one is in the catch block. Every call builds its arguments from Assesment.Id, DateAssessment.Code, DateAssessment.EvDate and Assesment.Comment. An inline comment even says the local copy comes from those properties rather than from the parameters. Meanwhile the method receives idAssess, evNumber, evDate and comment, and those are presumably what gets sent to the server. If the bound properties have not been refreshed, or they point at a different assessment, the local DB stores stale or wrong data. The pending-sync flag would then push that wrong data later.

The fix is to pass idAssess, evNumber, evDate and comment to every UpdateAssessment call, and to keep the same true/false flag each call has now. I will delete the comment, since it describes the old behaviour. I am not going to sync the properties from the parameters first. That would tie the local write to UI state for no reason, and using the arguments keeps the server request and the local record consistent. The flag stays true in the three failure paths and false on success.

I should check that the parameter types match the UpdateAssessment signature. evNumber is probably an int code and evDate a DateTime. Tests should call the method with parameters that differ from the view model's properties and assert the local write receives the parameters. This should cover all four paths, including the exception path.